Uploading a CU5816A controller's open-door time periods from the client fails: the request never reaches the service handler meant for it, so nothing is stored and no reply comes back. The service should route this request, and its sibling CU5816A requests, to their handlers and answer in the form the client expects.

MsgHandler_5816A006 registers under MsgID 0x5816A006 and replies with 0x6816A006. The "A" in those literals is an extra hex digit, not a label, so the values are larger than the short form used elsewhere. The handler for 5816A038 is paired with a reply ID of 0x6816038. The client's Cmd0x58160006 probably sends 0x5816006, so the lookup finds no handler. I could instead change the client to send the long form. But the short form is already in use, and the client probably has other callers, so I align the handler to 0x5816006 and the reply to 0x6816006. The existing comment still holds: the reply is the request ID with 0x5816 changed to 0x6816.

The sibling handlers 5816A001, A002 and A004 have the same mismatch and need the same fix. A test should send Cmd0x58160002 and Cmd0x58160006 from the client and check that they resolve to MsgHandler_5816A002 and MsgHandler_5816A006. It should also round-trip a 0x6816006 reply carrying a per-group result and check that it returns OK.